The grid's free-text search breaks or gives wrong results when the query contains characters such as *, %, [ or ]. These are treated as pattern syntax instead of literal text. Searching for values like "50%" or "[A]" should find rows that contain exactly that text, without errors.

Right now the search builds a RowFilter by putting the raw query q into a LIKE '%…%' clause for every string or object column. The clauses are joined with " OR " and assigned to view.RowFilter. DataColumn expressions treat * and % as wildcards and use brackets for escaping. So a user-typed % or * probably either widens the match or is rejected as a wildcard in the middle of the pattern. An unbalanced [ or ] probably makes the expression invalid, so setting the filter fails.

I'll add a small EscapeLike helper that wraps each of those four characters in brackets, such as [%] or []]. That is the escaping form the expression syntax accepts. Every other character passes through unchanged. It is applied only to the pattern text, not to the column name, which already sits in brackets. I still need to check whether q has single quotes doubled before this point, because a stray apostrophe would break the literal in a separate way. Tests should cover that "50%" matches only the literal text, and that "[x]" and "a*b" filter without throwing.